When the Facebook query for friends' level progress fails, or returns text that is not a JSON object, the level parsing does not handle it cleanly. The friends should still be delivered, just without levels, so the caller always gets an answer.

Right now `ParseLevelIndices` passes `result.Text` straight to `Json.Deserialize` and never looks at `result.Error`. A failed request gets parsed as whatever text it happens to carry. If that text is not a JSON object, the `OfType` cast probably yields null, and the code after it then works on a null map. I want the error checked first with the same `If`/`With` chain that `OnFriendsLoad` already uses. Any failure, or any non-object result, should fall back to an empty dictionary, so that `friendToLevelMap` comes out empty and the callback still fires. I prefer this to an early return because the callback then runs through a single path.

The loop that reads `a` still needs checking, to confirm it copes with an empty map. There is a related detail: friends without levels keep a null `currentLevel`, so `UserData` serialisation has to preserve null rather than write 0. A test should delete Ben's progress object and then check two things: both friends still arrive, and each has a null `currentLevel`.